Barrier grids are placed in the wrong part of the track. For a section that starts at index 100 with length 20, the grid lands near index 59 instead of near the middle of its own stretch, at 109. It can end up inside an earlier section or behind the player. Each barrier or bridge-crystal section should put everything it creates inside its own span of road, and no two items should share a spot.

The grid builder in the barrier section sets up 4 rows and 10 columns with spacing d = 80, and anchors them on a segment index i. It computes i as Mathf.Round((startIndex + length) * 0.5f) - 1. Its own comment admits this is half of start plus length, not the middle of the section. That is only right when startIndex is zero. Any later section is pulled back toward the start of the track, and the pull grows with startIndex. I want to keep the "minus one" offset and only move the halving onto length, so i = Mathf.Round(startIndex + length * 0.5f) - 1. That keeps the grid centred on the section whatever its start. I could also clamp positions to the section bounds, but that would hide the wrong anchor rather than fix it.

OrbBarrier, CrystalBarrier and BridgeCrystalSection probably share this placement logic, so I still need to check whether they repeat the formula. The test should pin down the contract, not the formula. Build a plain generated track, create each section at 100, 130 and 160 with length 20, and take the entities each one adds. Check that every WorldZ falls between startIndex and startIndex + 20 segments, and that every WorldPosition is distinct, so stacked duplicates also fail.